The HUD police radar box does not build: it inherits from, and takes its parent as, an InkObject type in the Specialized namespace, and its finalizer uses a `targetId` member. It should build against the shared component base, like the other HUD boxes, and keep unregistering its update handler.

Today InkPoliceBox names `GameEngine.Racer.Components.Specialized.InkObject` both as its base class and as its constructor's parent type. The new InkNitroBox and InkStandings sit in the Specialized namespace but take their parent as plain InkObject, which probably resolves to `GameEngine.Racer.Components.InkObject`, the namespace where InkText lives. The finalizer also calls UnregisterUpdateHandler with `targetId`. InkTachometerBox is being moved to `ar` for its event target and `at` for its visibility target. The names `ar` and `at` are unclear, but they are what the base exposes now, so the police box has to follow them.

I will point both the base class and the parent parameter at the Components InkObject, and I will switch the finalizer to `ar`. I am not adding an alias field for `targetId`, because a second name for the same target could drift away from the real one. The constructor body also needs a look: if it registers using `targetId`, it has to use `ar` too. If it does not, registration and unregistration would hit different targets. A test should build the box and check that registration and unregistration both use the same target id.